The glyph lookup tables for stretchable vertical and horizontal symbols in the formula editor are hard to read. Every Unicode character literal is wrapped in a redundant cast to int, so each row is cluttered and the actual code points are buried. I want these tables cleaned up so each row reads as a plain list of a symbol id followed by its piece characters. The stored values and the behaviour must stay exactly the same. This matters because these tables get edited when new stretchy symbols or fonts are added, and noise makes mistakes more likely.

The static arrays `verticals` and `horizontals` hold rows of type int[]. Each row starts with a `WCharacter` id such as `ROUND_BRACKET_LEFT` or `CURLY_BRACKET_TOP`. Then come four slots of piece glyphs, with 0 meaning "no piece". At the moment every glyph is written as a char literal with an explicit cast, for example `(int)'\u239b'`. Zeros and the literal 124 sit alongside them. The casts add nothing: C# converts char to int implicitly, so a char literal placed in an int array initializer becomes its code point anyway.

So the fix is simply to drop the casts and leave the bare char literals. I prefer this to rewriting the entries as hexadecimal integers, like 0x239b. The escaped char literals still read as characters, and they keep the same hex digits a reader can match against Unicode charts. The `VERTICAL_BAR` row already uses 124 and 0 as plain ints. Its spelling stays as it is; I only touch the cast entries, so no value moves between slots.

Edge cases are few. The private-use code points in the horizontal table, such as `\uf200` through `\uf305`, are still valid UTF-16 char literals and convert the same way. Mixing char literals with int 0 in one `new int[]{...}` initializer is fine, because the element type is fixed as int. I must not disturb the ordering: the columns are probably read by index as top, middle (extender), bottom and centre pieces. Any change to position would break the bracket and brace assembly. Nothing outside these two initializers needs to change, and the array types stay int[][].

A test, if I add one, should pin the exact contents. For a few rows it should check the integer values, for example that the curly-left row is `CURLY_BRACKET_LEFT`, 0x23a7, 0x23aa, 0x23a9, 0x23a8. It should also check that the zeros stay in the same slots. Since the tables are private, such a check probably has to go through whatever public measuring or drawing routine reads them, or be done by reflection.